In the lobby, the Facebook invite button acts only once the player is logged in and friends are loaded. It sends invites straight away, with no popup. The player cannot see who is still pending and who has joined. Logged in, the button should open an invite popup that lists pending and joined friends. An invite button inside that popup sends the invites.

Right now Mng_PopupInLobby.Show_PopupInvite branches when logged in. If OnInitGetFacebookFriend is not set, it calls GetFriends. Otherwise it calls Invite. So it takes two taps, and the player never sees a list. I'm changing it to call popupInvite.ShowPopup(true). The popup then fetches the friends, and its own Click_BtnInvite sends the invites. The log-in prompt for a logged-out player stays as it is. In the host scene setup, the lobby already wires buttons for Show_PopupStageMap and Show_PopupComposeRunes. I'll add the same kind of wiring for Show_PopupInvite, so run.Tap can reach it. I'll update the comment above it too. The popup itself probably needs its Click_BtnInvite wired; I still need to check whether that wiring already exists or has to be added for Popup_Invite.

The J35 test should pin down several things. After the tap, the popup is active, and the friend fetch has started. Inviting two friends records both in listInviteInfo and gives a scroll list of two. After friend-1 joins and the player logs in again, the popup lists friend-2 first and friend-1 after it. friend-2 stays pending and friend-1 moves to listComplete. The login reward is not granted a second time.